When a Quavilor lot number's packing count already exists in the DB, the operator is told to use a different number, even when the next count is free. That should happen only when the next count is taken as well. Also, printing should not go ahead when building the label file fails.

CheckDuplicateQuavilorLotNo does at most two lookups: the current count and, if that one is taken, the next one. tryCounter goes up on each collision. A DB error (-1) neither breaks the loop nor raises the counter, so the loop just retries. Because tryCounter starts at 1, a single collision already brings it to 2. The check `tryCounter >= 2` then returns false and shows the "use a different number" notice, even when the increment resolved the collision. If I start the counter at 0, it counts only the collisions themselves, so the notice appears only when both lookups hit. I keep the threshold and the message as they are, and I rewrite the comment so it describes the new meaning.

In the print path, the result of MakeMiddleBoxPrn is ignored, so a failed label build still sets bLocked and goes on to print. I return early when it reports false. A test should check that one collision passes, that two collisions fail, and that printing does not run when the label build fails.